When a Canvas template frame is moved, its new position is not always kept. Only materialized system-template frames with no task-space child get saved; any other frame that was moved is quietly dropped. The save also goes through a separate panel-position backend call and then reapplies a returned snapshot over the board. Every queued frame that is still on the board should keep its new place, saved the same way the board itself is saved. A save that fails should be reported, not lost. Applying a Canvas revision preview, and placing visual elements, must keep working as they do now.

The frame-position pass drains `_canvasTemplatePendingFrames` under `_lock` and filters what it collects. A frame is kept only if `GetMaterializedSystemTemplateDefinition` returns a value and no node in `_allNodes` is a task-space child of it. Each kept frame becomes a `CanvasTaskNodeMove`, with a space id read from the merged context's "canvas_space" category. The moves go to `_bridgeService.SaveCanvasTaskPanelPositionsAsync`. The returned snapshot is then applied under the lock after an `IsBoardMutationOwnerCurrent` check and before an epoch comparison, and the pass ends with `BroadcastUpdate`. The filter is why moved frames vanish: a frame that has a task space, or is not a materialized template, was moved on the board but never saved.

The frames already stand at their new coordinates in local state by the time they are queued. So there is nothing for a backend to compute. Saving the board is enough to commit them. I plan to keep any pending id for which `GetNodeLocked` still returns a node, and then call `SaveBoardCoreAsync` with `BoardPersistTrigger.AutoSave` and `requireCommittedCurrentBoard: true`. If it returns false, I throw "The Canvas layout could not be saved." so the existing catch records it in `error`.

I could keep the bridge call and only widen the filter. That would still leave a second route that writes positions and then overwrites the board with a snapshot. That route needs the owner and epoch checks to avoid landing on a different board. Dropping the snapshot removes the need for those checks, for `snapshotOwner` in this pass, and for the broadcast, since nothing on the board changes after the save. I still need to confirm that `SaveBoardCoreAsync` itself refuses a board that is no longer the committed current one. I also need to check whether it notifies listeners in the way this pass used to.

Edge cases stay close to today's behaviour. A frame deleted before the pass is skipped. An empty batch continues the loop, and the lock check breaks once the pending set is empty, so it cannot spin. Frames queued while the save runs bump `_canvasTemplateFrameSequence`. When that happens the owner is not cleared, and the next pass saves them as a fresh batch. Removing the ownership `continue` is acceptable only if the required-committed-board flag really covers a board switch, which I need to verify. The `canvas_space` lookup goes away with the move list, so I should make sure nothing else relied on this pass to write it.

Two smaller pieces change alongside this. The revision-preview apply inlined the bridge call, the business-layout and placement-trace decoration, ticket removal, snapshot application and removal of the prior workflow. I move all of that into `ApplyCanvasWorkspacePreviewLocked(token, ticket, preview, businessLayout)` so the locked block only checks the ticket and delegates. The helper must keep the order: remove the ticket before applying, so a token applies once. In visual placement, the size returned for a gallery or element is probably now read through `W` and `H` rather than `Width` and `Height`. I need to confirm that both `CanvasVisualMedia.GallerySize` and `CanvasVisualLanguage.Size` return that shape.

Tests should cover several cases. A moved frame that has a task-space child, and one that is not a materialized template, are both persisted by the board save. A frame removed before the pass is not saved and causes no failure. A failed board save surfaces the layout error message. Frames queued during a save are picked up by a later pass. For revisions, one token applied twice fails the second time, and the prior workflow is still removed when its nodes are unchanged.